Putting a Pressure (or related pressure type) in a dictionary or hash set, or comparing it with Equals, misbehaves. Equals can throw when the units cannot be converted, and the hash ignores value equality. Equals should return false for empty or unconvertible values, and hashing should agree with Equals.

Right now Pressure.Equals(Pressure) casts its argument and returns v == this. Equals(object) does the same after a type check. So both can throw CalculateException when the two units have no bridge. Empty values are never equal, not even to themselves. GetHashCode falls back to base.GetHashCode(), which has nothing to do with value equality. Equality converts units and allows a tolerance, so no field-based hash can stay consistent with it. That breaks hashed collections. I'll route the typed overload through Equals(object). That method returns false if either side IsEmpty or UnitConverter.HasBridge fails, and otherwise uses ==. GetHashCode returns a constant 0: slow buckets, but correct.

PressureChangeRate needs the same treatment. PressureRange and PressureChangeRateRange should compare Lower and Upper through Equals instead of ==, so they don't throw either. Tests should pin down that mismatched units give false rather than throwing. Empty values stay unequal even to themselves. Equal values across convertible units hash the same.